An item code or name that contains an apostrophe, such as code P'01 with name O'Neil, does not get saved and shown back exactly as typed on the item master screen. It needs to round-trip so that items with real-world names work. The item should also be findable from the lookup screen.

The test suite already covers bad input being refused, but nothing checks text that contains a single quote. An apostrophe is the usual thing that breaks code which builds SQL by joining strings, or which escapes quotes when saving and never reverses that when reading back. Where FrmPro31 and FrmPro03 put together their queries still needs a look. The likely fix is to pass the item code and name as parameters everywhere these forms read or write, rather than doubling quotes by hand. Hand-doubling is easy to miss in one place and can leave doubled quotes in stored data.

The test should enter "P'01" with "O'Neil" in FrmPro31, confirm the save dialog, and reopen the form by HinCode to check that TextBox2 reads exactly "O'Neil". It should then go through FrmPro03's lookup on TextBox4 and check TextBox5. Covering both forms matters because the save path and the lookup path may build their queries separately.